The loop that unlocks every level and lights its stars when levelvar is 15 or more uses a vague counter name, `xy`. That makes the code hard to read next to the other branch. The counter should read as a level index, with no change to behaviour.

When levelvar is at least 15, the loop in LevelsController walks from zero up to levelvar (not including it). For each index it lights the star entry given by Constant.getStars minus one, if that count is positive. It then makes the matching LevelSelectionButton interactable and hides the Lock. The counter is called `xy`, and that name says nothing about what it is. Each use indexes obj, LevelSelectionButton and Lock by level. Calling it `level` makes that plain. The comment already says the branch lights stars by the same rule as the other branch, so a clear name helps a reader compare the two.

This is a rename only. The bounds, the stars test and the array indexing all stay the same. So any index range problem, such as obj or Lock being shorter than levelvar, is left as it is. The name `level` doesn't clash with anything in this loop. Other files are being tidied in the same way, dropping their own `xy` and `x` locals. A test should confirm that stars, buttons and locks come out the same as before for values of levelvar at and above 15.